The message-handling code is cluttered with redundant casts and parentheses, such as converting the incoming message value through an intermediate integer type before turning it into a `Message`. This makes routine code harder to read. The casts should go, and MIDI, MP3 and error handling must behave exactly as before.

The handler currently turns `msg` into a `Message` by casting through `ushort` first. It does this in three places: the `switch`, the `MIDISHORT` length check that drops short messages with fewer than 4 bytes, and the `Packet` it enqueues at `timestamp + this.gap`. A direct `(Message)msg` should convert the same way, but only if `Message`'s underlying type is `ushort` and out-of-range values truncate identically. I still need to check the enum declaration and whether the build runs in a checked context. I considered hoisting one local `Message` variable instead. That would reshape the method, and the goal here is only to drop noise, so I keep the inline casts and simplify them.

The same tidy-up covers the TCP reader, which passes `(int)message` to `OnTCPMessage`, the WaveIO `(uint)(int)param2`, and the parenthesised `e2.Message` arguments to `MessageBox.Show`. Tests should confirm three things. A short `MIDISHORT` payload is still ignored. `MIDILONG` and valid `MIDISHORT` packets still queue at the gap-adjusted time. Unknown values still fall into `default`.